Saved scenarios still record whether rigid scheduling is spreadsheet-driven, even though rigid scheduling is being retired as a spreadsheet-driven advanced-settings category. Scenario files should stop carrying that setting, while every other spreadsheet-driven flag keeps being saved as it is today.

The writer builds the spreadsheet-driven block as one XElement per advanced-settings category. Each value comes from s.IsSpreadsheetDriven with an AdvancedSettings.Category member: resourcecapacities, spatialrelationsips, tracking, rigidscheduling, activityanimation, productionparameters, grouplocationconstraints, and so on. If rigid scheduling stops being a category, probably by dropping AdvancedSettings.Category.RigidScheduling, the rigidscheduling line no longer compiles. Even if it did, it would write a flag that nothing uses.

I could keep emitting the element with a fixed false so the file layout stays the same. That would only keep dead data alive, so I will drop the element instead. The neighbouring elements keep their names and order, including the misspelled "spatialrelationsips", which readers probably depend on. I still need to check that the reader does not require rigidscheduling when loading, and that older files that contain it still load and simply ignore it. The enum, reader and any settings UI probably change along with this. A test should check three things: a written scenario has no rigidscheduling element, the remaining spreadsheet-driven flags round-trip, and a legacy file that has the element still loads.